When the capture source is a 5.1 or 7.1 device, the stereo result keeps only the front left and front right channels. Centre-channel dialogue in films and games and everything in the surround channels go missing, so captured speech is faint or absent. Six- and eight-channel sources should be folded into stereo so that the centre and surround content can be heard in both sides, with the LFE left out as usual in downmixes. Mono and other channel counts should behave as they do now.

Right now the chain in `AudioCaptureEngine` turns the buffered input into an `ISampleProvider`. A mono source is widened with `MonoToStereoSampleProvider`. Any source with more than two channels goes through `MultiplexingSampleProvider` with two outputs, and as far as I can tell that just maps the first two inputs to left and right. With the usual 5.1 order (FL FR FC LFE SL SR) and 7.1 order (FL FR FC LFE BL BR SL SR), channels 2 and up are simply dropped. That includes the centre, where speech sits.

I'm adding a small provider for exactly 6 or 8 channels and putting its branch before the generic `> 2` case. That way counts like 3, 4 or 7 still take the multiplexer path. Each frame adds centre × 0.7071 to both sides, skips index 3 (LFE), and then walks the remaining channels from index 4 in pairs. Each even index adds to left and each odd index adds to right, at the same 0.7071 gain. This covers the SL/SR pair in 5.1 and the BL/BR and SL/SR pairs in 7.1 with one loop. The output is IEEE float stereo at the source rate, so the existing resampling step after it stays as it is.

There are a few edge cases in `Read`. The requested stereo count is halved before scaling to source samples, so an odd count can't overrun. The returned source length is divided by the channel count, so a trailing partial frame is dropped rather than read past. The return value is frames × 2. The scratch buffer only grows.

Tests should pin down a few things. A 6-channel input with only the centre set should give equal left and right at 0.7071 of it. Any LFE value should have no effect. On 8-channel input, the BL/SL signals should land on the left and BR/SR on the right. A short or partial read should return the right sample count.